The scripted test player clicks any named object even when a panel, help screen or settings window is open over it, or after its panel has been closed. A real player could not do that, so the tests can pass for input the game would never receive. Clicks should only reach what a player can actually hit. A click on a covered or inactive target should be reported in the output, and the tests should check for that report.

Today the battle helper opens the tactical menu on the first round and clicks BattleScene/Tactical/tacticsButtons/N once. Nothing checks what happens when the player keeps clicking after the choice. With blocked clicks now reported, the helper should click the same tactic button twice. The first click chooses the tactic, and the log already expects "戦術選択パネル消去". The second click lands on a panel that has closed, so the output must say "no active object BattleScene/Tactical/Window/tacticsButtons/1". That assertion pins down that a closed panel takes no input. The existing cut-in assertion ("回復！") should still hold, showing the tactic acts from the first click. The tactical buttons and texts probably now sit under a Window child of Tactical, perhaps so the panel can cover the battle UI. So both the button paths and the tacticsTexts/1 "Lv.1 回復 (100)" assertion need the Window segment.

The same rule applies elsewhere, and the start, mission-list and help tests each get one probing click with a "covered" assertion. Open settings should cover TitleScene/Buttons/LoadShow. An empty mission row (Button2) should take no click. Help should cover the mission menu's Help button. I report rather than fail the run so a script can continue and the test can assert the exact message. Each probe goes where it cannot change what the test goes on to check.